Numeric sorting in the search and report grids gives the wrong order when cells use the other decimal separator. The first value is converted to the current separator but the second is passed on raw, so a numeric compare can fail and fall back to text ordering. Both values should be treated the same way so numbers sort as numbers.

Today, in both sort paths of this file, when the code tries a numeric compare it rewrites only string1 to the separator in strDecimal (commas to dots, or dots to commas). Then it trial-parses string1 with Convert.ToDouble. string2 reaches CompareStrings unchanged. The old comment already admits the consequence: string2 can still fail to parse there, and CompareStrings then falls back to plain string comparison. A column like "1,5" against "10.25" ends up ordered as text even though string1 passed the trial parse. The fix is to normalise string2 in the same two branches, right next to string1. That keeps the existing structure and the single trial parse on string1. I prefer this to touching CompareStrings, which probably serves other callers.

The same one-sided pattern appears in the sibling forms, so they get the same treatment, and the misleading comment is reworded. A value with both separators, or thousands grouping, still gets a blind Replace, which is no different from how string1 is handled. A test should sort mixed-separator numbers under both "." and "," settings and expect numeric order.